The navigation service view models no longer build against the domain model. The additional-order-information entry view model still uses the old member names of AdditionalOrderInformationType, and neighbouring view models use outdated result codes, message-box types and field names. I want these view models brought in line with the current domain names, so the client compiles again. Each kind of entry (yes/no, date, dropdown, free text, time) should look and behave as it does today: the same expansion, the same visible controls, and the same subsidiary text.

Today the entry view model switches on AdditionalOrderInformationType using the names Checkbox, Date, Selection, ActiveSelection, MultilineText and Time. The domain enum now uses YesNo, DeliveryDate, Dropdown, Text and DeliveryTime. Other view models are being updated the same way: PREFERRED_INSTRUCTION becomes AdditionalInstructions, RETURN_DATE becomes DeliveryDate, result codes such as GetMessageListResultCode.OK become GetMessageListSuccessful, and the iw/iv fields become runtimeData/messageHandler. The cause is only a naming mismatch. The fix is to follow the domain names and keep each branch's logic intact, not to add a mapping layer or aliases.

Each old name in this view model maps to one new one, except in one place. Selection and ActiveSelection both become Dropdown. In the visibility switch in the constructor, these two labels shared a single block that hides or shows the subsidiary button. In setSubsidiaryTextByType they shared the block that copies SelectedValue into SubsidiaryText. So the two labels collapse into one Dropdown label in both switches. If I kept two labels that both resolve to the same member, the compiler would reject them as duplicate case labels. Since they already shared a body, merging them changes nothing.

IsExpanded was true only for MultilineText, so it becomes true only for Text. In the visibility switch, Checkbox and Date become YesNo and DeliveryDate, and that pair still hides the first subsidiary button and shows the subsidiary text. The Text branch keeps its own block. In setSubsidiaryTextByType, YesNo keeps the yes/no checkbox logic, and with neither box checked the previous text stays. Dropdown, Text and DeliveryDate copy SelectedValue. DeliveryTime leaves SubsidiaryText unchanged, as Time did.

The SelectedValue callback has a special case that stores the bracketed "please select" text as null for dates. That check moves to DeliveryDate. The re-entrant behaviour described in its comment stays as it is. The other callback passes the checkbox type explicitly to setSubsidiaryTextByType, so that argument becomes YesNo. I am not changing what it does here; this is a rename only.

One thing to look at: DeliveryDate now stands in for both the old Date and, in the order view model, the old RETURN_DATE. That view model excludes DeliveryDate entries from the mandatory-text count. Previously it excluded PREFERRED_INSTRUCTION and RETURN_DATE only, so a lab entry that used to be typed Date may now be excluded as well. That probably matches the domain's new meaning, but I still need to check it against the enum definition and the server contract. I also need to check any XAML, converters or data templates that key on the old enum names as strings, because those would only fail at runtime.

For tests, compiling is the main check, but I want behaviour pinned too. IsExpanded should be true for Text and false for the others. The button and text visibility should be right for YesNo, DeliveryDate, Dropdown and Text. SubsidiaryText should follow SelectedValue for Dropdown, Text and DeliveryDate, and stay unchanged for DeliveryTime. For YesNo it should follow the yes/no checkboxes. Setting SelectedValue to the bracketed please-select text on a DeliveryDate entry should leave SelectedValue null.